Tower 1 of a territory can't be targeted: with 5 towers, only 2–5 are accepted, and 1 prints the "H_camera_holder" error just like 0 or 6. Separately, commands with fewer than eight arguments never reach the switch on argument count. Every valid tower and argument count should work.

When cutValeur0 is a territory and cutValeur1 parses as an integer, the check rejects cutValeurX1 when it is above towerList.Count or at most 1. The lower bound is off by one. Tower numbers are probably 1-based for the user, so 1 is a real tower and 0 is not. I'll change the comparison to reject values at most 0 and update the comment to say that 1–5 are accepted out of 5. The upper bound stays as it is. A test should check that tower 1 and towerList.Count both pass, and that 0 and Count+1 still print the error.

The earlier branch only runs when cmdValues.Length is at least 8, yet it switches on cmdValues.Length. The switch cases probably cover shorter lengths, which that guard can never reach. Lowering the threshold to 3 lets commands with three or more arguments into the switch. I still need to confirm the switch cases start at 3, and that a default or fallthrough handles lengths the switch doesn't list.